SingleInstanceGuard can listen for later copies of the app and pass their arguments along, but callers cannot actually use it. There is no way to construct it with an application GUID, nothing to subscribe to for the new-instance notification, and no public way to dispose it so the listener stops and the mutex is released. ArgumentsEventArgs also does not derive from EventArgs. I want callers to be able to write `new SingleInstanceGuard(guid)`, handle `NewInstanceDetected`, and wrap the guard in `using` so that it is cleaned up reliably, including when it is finalized.

This file holds only the guard's behaviour. RunForFirstInstance returns val. EnableRaisingEvents sets RegisterForNewInstanceEvents and starts Listen on a background thread. SignalExistingInstance opens a client pipe named after ApplicationGuid, waits up to 5000 ms to connect, and writes the argument count followed by each string. Listen loops, creating a server pipe and waiting for a connection. It reads the arguments and raises NewInstanceDetected, and it logs any failure while reading or raising the event through IxteVia.Logging. A private Dispose(bool) wakes the listener with a 1000 ms client connect, releases the mutex only when disposing && val, and then closes it.

Every member that logic depends on is absent from this file: MyMutex, ApplicationGuid, val, RegisterForNewInstanceEvents, the NewInstanceDetected event, ArgumentsEventArgs.Args and a constructor. Nothing public reaches Dispose(bool) either. I need to check that no other partial part already declares these members, because otherwise I would be adding duplicates. Probably nothing does, which would mean the type cannot be created or used as it stands. ArgumentsEventArgs also needs EventArgs as its base. Older framework targets constrain EventHandler<T> to EventArgs, and deriving from it is the expected shape in any case.

I am going to make this file the declaration and lifecycle half of both partial classes. The pipe and listener logic moves unchanged into its own file. Folding everything back into one file would also work. Keeping the logic text untouched means the only new code to review is the state and the disposal pattern. In this half, ArgumentsEventArgs gains its base class and a private Args field. SingleInstanceGuard implements IDisposable and declares the fields, the event and a private RegisterForNewInstanceEvents defaulting to false. The constructor stores the GUID and creates a named Mutex with initiallyOwned true, using the GUID string as the name. The out parameter fills val, so val is true only when this call created the mutex. There is no Global\ prefix, so the check applies per session, and the comment should say so.

Disposal follows the standard pattern. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. A finalizer calls Dispose(false). Dispose(bool) already skips ReleaseMutex when not disposing, because the finalizer thread never owns the mutex. The same ownership rule means an explicit Dispose from a thread other than the constructing one would fail on ReleaseMutex when val is true. Callers should create and dispose the guard on one thread, probably the main one. A second Dispose is harmless: RegisterForNewInstanceEvents is already false and MyMutex is null. A guard whose val is false still closes its handle without releasing it.

The behaviour file has to come in at the same time, or Dispose(bool) and the rest disappear. Call sites probably need a look as well. They should construct the guard with a fixed GUID and keep it alive for the whole run, ideally inside using, then either subscribe and call EnableRaisingEvents or call SignalExistingInstance and exit.

A test should cover these cases. Two guards with the same GUID in one session report true and then false. After the first guard is disposed, a fresh guard reports true again. Arguments sent through SignalExistingInstance arrive intact in NewInstanceDetected, including an empty array and strings with spaces. Disposing after EnableRaisingEvents lets the listener loop end. A guard that is never disposed can be finalized without throwing.